Every settings provider built on our shared base class in Lanlavik.Configuration has to implement GetPreviousVersion, Reset, Upgrade and SetPropertyValues itself. That holds even when the provider only reads, such as one fed from the command line or an ini file. Each read-only provider repeats the same empty or throwing bodies. Writing a new one takes more ceremony than it should.

The base class should give sensible defaults instead. Saving settings through a read-only provider should quietly keep nothing. The version and reset operations should clearly report that they are not supported. A provider that does support them can still supply its own behaviour.

Today the base class declares GetPreviousVersion, Reset and Upgrade as abstract, each with a FullTrust LinkDemand. These match the IApplicationSettingsProvider members, so the class probably implements that interface. SetPropertyValues is left to each subclass. Every concrete provider therefore carries its own copies of these members, even though the read-only ones have nothing meaningful to put in them. I want to turn the three version and reset members into virtual methods that throw NotSupportedException, which means importing System. I also want to override SetPropertyValues in the base with an empty body.

The two defaults differ on purpose. SetPropertyValues is what a settings class calls on each of its providers when it saves. If it threw, a settings class that mixes a read-only provider with a writable one could not save at all. Doing nothing is the honest behaviour for a provider that keeps nothing, and the values stay as they are in memory. Reset, Upgrade and GetPreviousVersion are explicit requests, and pretending to succeed would hide a mistake, so they throw. The edge case is that a settings class calling Upgrade or Reset will now fail with NotSupportedException if one of these providers is involved and does not override them. Providers that persist data must keep their own overrides. The LinkDemand attributes stay on the virtual methods.

The existing derived providers still need a look. Their overrides remain valid, but the trivial ones can probably be dropped. A test should check three things. A provider deriving from the base without overriding these members compiles and works. Saving through it does not throw and leaves the property values unchanged. Reset, Upgrade and GetPreviousVersion each throw NotSupportedException.